Two of our engine test classes each carry their own private copy of "open a story chapter and wait until its board takes input", and the copies have drifted apart. The game-mode tests reach book 2 with an arrow key and never mark the chapter's tutorial as seen, while the story-play tests swipe the shelf and clear any tutorial first. I want a single shared way to start any book's chapter that every engine test uses, so the game-mode tests take the same, better-tested path into a level.

Today GameModeTests has a private PlayBookTwo(iChapter) that hard-codes book 2. It saves level 6 + iChapter, goes from the menu to the shelf, presses DownArrow to reach the next book, taps Book2/BookModel, the chapter and PlayButton, then waits up to 600 frames for a board that can reset and waits for input. StoryPlayTests has a private PlayChapter(iBook, iChapter) that does the same for any book. It computes the level as 6 * (iBook - 1) + iChapter, which gives the same number for book 2. It uses "swipe up" to move the shelf, and only does so for book 2. It also reads the chapter's tutorial_prefab from LoadManager and marks that tutorial complete, so a tutorial probably cannot sit in front of the board and keep the wait from ending.

I'll move PlayChapter as it is into the EngineTest base as a protected method and delete both private helpers. I keep the more general version rather than PlayBookTwo because it covers any book and handles tutorials. Its swipe is the gesture the shelf-drag tests already exercise. The base file probably needs the Pooks and PooksHost namespaces for GameBoard, PlayerStatus, Program and Commands.

The game-mode tests then call PlayChapter(2, 5) and PlayChapter(2, 2). The unlocked level is unchanged for those calls. What changes is that the shelf is moved by swipe instead of the arrow key, and any tutorial for chapters 5 or 2 of book 2 is pre-completed. The existing tests should still show that each chapter reaches a waiting board within the 600-frame limit. They should also confirm that the dark potion and bomb still sit at [1,1] and [2,2], and that emptying the board still wins the chapter.